The selected preset is reached through a method call, `SelectedPreset()`, at every call site in the main form code. It is plain read-only state and should be exposed as a property so callers read it naturally and the form code is consistent. Every file that uses it must keep compiling and behave as before.

Right now `SelectedPreset()` is invoked as a method wherever the form needs the current preset. In this file that happens in three places: building conversion items, `GetPresetExtension`, and the `OnMainAction` call through `appExtender.DoAction`. Other parts of the partial form do the same, including the `OnAllItemsComplete` handler that reads `VideoWidth` and `VideoHeight`. Since the member only reports state, I'm turning it into a get-only property. Once the declaration changes, any leftover call with parentheses stops compiling, so every site in every file has to switch together. Only the syntax changes here. The null check in `GetPresetExtension` stays as it is.

I'm leaving an overload or a method-plus-property pair out, because keeping two ways to get the same value would just add noise. The `OnAllItemsComplete` site reads the property twice with no null check, exactly as it does today. A test should confirm that the extension and the main-action argument are still the current preset, and that the extension is still empty-handled when no preset is selected.